The configurator's main window has a bare "Configuration Tool" caption that doesn't identify the product or its version. It should read "DICOM Gateway Configuration Tool" plus the assembly version. The window should also show the machine's own hostname, and the load test should verify both.

The form-load test checks the query AE title, the MWL IP, the selected local IP and an empty dialog list. It currently expects the window caption to be exactly "Configuration Tool". The product identity and build version are wanted in the title so users and support can tell which build they are running. Also, the local hostname field, `_txtLocalHostName`, a `HostnameTextBox`, should show the machine's actual name, and nothing pins that down yet.

I'll update the title expectation to "DICOM Gateway Configuration Tool " followed by the version of the assembly containing `NimConfigurationControl`. I'm computing that at test time instead of hard-coding a number, so the test keeps passing as versions change. I'm also asserting the hostname box equals `Dns.GetHostName()`, which probably needs a `System.Net` using directive. The form code that sets the caption and fills the hostname likely needs checking too, so the title is built from that same assembly and the separator is exactly one space.